The invoice bill code still refers to shared client helpers and server proxy types through the old `CarpaClientCommon` and `CarpaServerCommon.Proxy` namespaces. Those types now live under `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy`. Other bill, report and common screens are moving to the same names, and until this file follows, the old references get in the way of finishing the consolidation. Update this file so every use of the moved types uses the new namespaces. Runtime behaviour must stay the same: titles, date labels, grid columns, confirmation prompts and error messages.

This file is an invoice bill screen in `CarpaClient.Bill`. It reaches shared helpers in two ways. Some come through `using` directives for `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy`. Others are fully qualified at the call site. `InitTitle` compares `VchModel.VchType` against `CarpaServerCommon.Proxy.VchType.BuyInvoice`, both to pick the form title and to choose between "付款日期" and "收款日期" for the gather date label. The grid setup adds `CarpaClientCommon.Common.HHColumn.VchTypeColumn`. The allocation and quantity-edit paths call `CarpaClientCommon.GraspMessageBox.Confirm` and `.Show`. The types themselves now sit under `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy`, so these references need to follow them.

I'm doing a mechanical rename and not adding aliases or keeping both namespaces alive. The sibling files moving at the same time all make the same substitutions: `CarpaClientCommon` becomes `CarpaClient`, `CarpaClientCommon.Common` becomes `CarpaClient.Common`, and `CarpaServerCommon.Proxy` becomes `CarpaServer.Common.Proxy`. The fully qualified uses have to be rewritten by hand, because changing the `using` lines alone won't touch them. I'll keep them fully qualified instead of shortening them. The file is inside `CarpaClient.Bill`, and the explicit prefix avoids any ambiguity with similarly named types. It also keeps the edit a straight text substitution that is easy to review.

There are a few edge cases. After the rename, `using CarpaClient.Common;` appears twice, because the file already imported it. That is only a duplicate-using warning, but I should drop one copy. `using CarpaClientCommon.BarCode.BillEntry;` and `using CarpaServerCommon.Proxy.Data;` stay as they are here. I still need to check whether those sub-namespaces have moved too, or whether they still exist under the old roots. `CarpaServer.Common.Proxy` and `CarpaServer` are both imported. I should make sure no unqualified name such as `VchType` or `BillOpenState` becomes ambiguous between them. The literal `BuyInvoice` checks have to keep exactly the same comparisons, so the purchase-versus-sales branching doesn't shift.

The other bill, report and common files make the same substitutions, and the remaining callers across the project probably need the same treatment before the old namespaces can be retired. The main check is that the project compiles with no unresolved `CarpaClientCommon` or `CarpaServerCommon.Proxy` references beyond the two sub-namespaces above. A behavioural test should confirm that a buy-invoice bill still shows the "进货发票" title and the "付款日期" label, and that a sales invoice shows "收款日期". It should also confirm that the "开票日期" bill date label is still applied. Finally, it should confirm that the sign-mismatch confirmation and the quantity-edit error still appear through `GraspMessageBox`.